When a rule is created or updated with the flat share type, the deduction amount should be required to be at least 1. Today the controller checks for a share type that no longer fits the settlement share types. A flat rule with no deduction slips through, and the rule is saved with a zero flat share deduction. The controller's imports also need tidying.

Both the create and update actions in the controller guard against a missing deduction. If the share type equals SettlementShareType.Deduction and model.Deduction is below 1, they log "Deduction amount needs to be configure", rebind the account ViewBag and send the form back. The deduction is the flat amount, since the rule handler stores rule.Deduction as FlatShareDeduction. So the check belongs to the flat share type, and it should compare against SettlementShareType.Flat. Create reads model.ShareType and update reads model.SettlementShareType, and I keep each property as it is. Percentage rules should still pass with no deduction. A flat rule with a deduction of exactly 1 passes, because the check is strictly below 1.

The controller also imports SettlementRules.Core.ViewModels and the RestModels Request and Response namespaces, and it probably no longer uses them. Its view models now come from SettlementRules.Web.Models.ViewModels, so I drop those three imports. Tests should cover both actions. Posting a flat rule with a deduction of 0 should return the form and save nothing. Posting a flat rule with a positive deduction should go through.